CSV and tokenizer parsing mishandles three edge cases. An escaped backslash followed by a letter (as in `C:\\temp`) is read as a tab or newline escape. A trailing empty field after a final comma is lost. Trailing whitespace or CRLF produces a spurious empty token. Callers reading Windows paths and sparse rows get wrong values.

The CSV reader's `Unescape` applies one replacement per escape sequence in turn. So in `\\temp` the first backslash is kept and the `\t` that follows becomes a tab. I need escaped backslashes split off before anything else: split on the double backslash, unescape each piece recursively, and rejoin with a single backslash. That is simpler than rewriting it as a character scanner. In `CsvTokenizer`, `HasMoreTokens` only checks `c != EOF`, so a row ending in a delimiter drops its last empty field. I'll record that the last token ended at a delimiter, let `HasMoreTokens` and `NextToken` honour that flag, and clear it when a token is taken.

`StringTokenizer.HasMoreTokens` reports true whenever the current character is not EOF, even if only ignorable characters remain. It should read the first character when reading has not started yet, then skip ignored characters before checking for EOF. This also means an empty input reports no tokens. The test should pin all of these cases. `C:\\\\temp\\\\new` should give `C:\temp\new`, while `a\\tb` still gives a tab. The empty third field should be reachable by column name. `"alpha beta\r\n"` should yield exactly two tokens.